When paying for a registration, the schedule lookups can fetch the wrong schedule. The weekly schedule query names its parameter differently from the placeholder it uses. The same-day schedule query looks up the day's schedule ID against the weekly ID column. Because of this, a valid same-day schedule may not be found, or the wrong row may come back. Payment should resolve exactly the weekly or same-day schedule the request refers to.

The payment handler works in numbered steps, of which steps 2 and 3 are the schedule lookups. Step 2 reads the weekly schedule from V_YIYUANYZPBXX_MCP with `YIZHOUPBID=:PARM_YIZHOUPBID`. The parameter it builds from req.YiZhouPBID, though, is named :PARM_YIZHOUPAIBANID, so whether it binds at all depends on how DbAccess matches names. Step 3 is worse. It passes req.DangTianPBID under :PARM_YIZHOUPBID and filters V_YIYUANDTPBXX_MCP on YIZHOUPBID. That compares a same-day schedule ID against the weekly ID column, so the listDangTian.Count == 0 branch can fire for a valid request, or the query can return an unrelated day.

I could leave the names alone and count on positional binding, but that is fragile and hides the intent. The clear fix is to make each parameter name match its placeholder. In step 3 I also filter on DANGTIANPBID with a :PARM_DANGTIANPBID parameter. I still need to check that V_YIYUANDTPBXX_MCP really exposes a DANGTIANPBID column; it very probably does, given the entity and request field names. Another handler has the same :PARM_YIZHOUPAIBANID mismatch and gets the same rename. Other queries are worth scanning for similar name drift too. A test should send a request with distinct week and day IDs and assert two things: the weekly lookup returns the row for YiZhouPBID, and the same-day lookup returns the row whose DANGTIANPBID equals DangTianPBID. An unknown day ID should still reach the empty-result path.